CallParticlePress in PuzzleGenerator stores the spawned release particle in a one-letter local `o`, which is hard to read and search for. Give it a descriptive name as part of a wider cleanup of unclear and misspelled identifiers. Runtime behaviour must stay exactly the same.

CallParticlePress instantiates m_ReleaseParticlePrefab at iPos and holds the result in a local called `o`. When iKind's name starts with "PANEL_0", it parses the colour index from that name and calls SetColor on the object's ReleaseSmokeParticle component with ParticleColors[colorIndex]. The name `o` says nothing about what the object is. I'm fixing it alongside other naming cleanups, such as IsJustUnlockAvator, iInitEvent and m_ResultMode.

`particle` is the right name because the object is the release smoke particle, and a local rename touches nothing outside the method. I keep the prefab, the position, the PANEL_0 check, the parsing and the ParticleColors lookup unchanged. The rename is purely textual, so a compile plus a manual check that coloured smoke still appears on a normal panel press should be enough. No new test is needed.